The `Delete` statement node's `Output`, `RowsetFunctionLimited`, `Option` and `Hints` can only be set during object initialization. That blocks tools that rewrite an existing syntax tree, such as adding an OPTION clause or hints to a parsed DELETE. These members should be assignable after construction, like other mutable node state.

Today `Output`, `RowsetFunctionLimited` and `Option` on `Delete` are `[Child]`-style properties with an `init` accessor. The accessor stores the value in the backing field and calls `SetParentNode(this)` on it. `Hints` is a plain `init` auto-property that defaults to an empty array. Because these are init-only, a visitor or rewriter that has already parsed a DELETE cannot swap or attach these parts. It would have to rebuild the whole node. The fix is to change `init` to `set` and keep the existing accessor body. Reassignment then still wires up the parent pointer. Other statement node types probably have the same init-only pattern and need the same treatment. Their accessors still need a look so the API stays consistent.

One edge case is assigning null. The `?.` guard already handles it, but the old child keeps a stale parent reference, and I leave that as is. For `Hints`, the docs say `AcceptChildren` still guards against an explicit null, so setting null after construction is tolerated. Tests should assign each property on an already-built `Delete` and check that the value is stored. For the child properties, they should also check that the new child's parent is the `Delete`, and that `Hints` can be replaced and visited.